When the game is launched again in the same process, as tests do through Host.Reset, the Game Center multiplayer events still carry the previous run's listeners. Those stale handlers can fire into objects from a dead run. Each fresh launch should start with no multiplayer listeners.

GameCenterMultiplayerManager is a static class whose events (playerConnected, playerDisconnected, matchmakerFoundMatch, matchmakerCancelled, matchmakerFailedEvent) are raised through the raise* helpers only when they are non-null. Because the class is static, subscriptions live as long as the process. When a test restarts the game, the scene objects that subscribed are gone, but their delegates stay attached. A later raise would call into them, or fire them alongside the new run's handlers.

I'll add a resetHost method that sets all five events back to null. Host.Reset is meant to call it, and I'll check that it does. Clearing each event in one place is simpler than expecting every subscriber to unsubscribe on teardown, which a torn-down run may never do. A test should subscribe, reset the host, raise the event, and confirm that the old handler does not run.